The spec-check bench never receives pallet labels from the line's scanner. Scanning a pallet label does nothing, because the window is not connected to the MQTT broker and never listens on its configured SUBTOPIC. Printed work labels also never reach the printer topic. The bench should take scanned labels from the broker, load them as if entered by hand, and still open when no broker is reachable.

Right now `startSubscribe` in `ListCheckSpec` is an empty method, so no scanned label ever gets to `setPaletteLabel`. There is also no broker address in the configuration. I'm adding an MQTTIP setting that Login reads into `gStrMqttIp`, and the form gets its own `MqttClient` field. In `startSubscribe` I connect to that address and subscribe to `List.gStrSubTopic`. The client id is "ITAD" plus a random fragment, so two open windows don't kick each other off the broker the way a shared fixed id would. M2Mqtt raises `MqttMsgPublishReceived` on its own reader thread, so I decode the payload as UTF-8 and `BeginInvoke` the call to `setPaletteLabel` onto the UI thread. Calling it directly would touch the form's controls from the wrong thread. If the connection throws, I catch the exception and write the reason, with the address, into `lblAlim2`, so the bench stays usable offline. The same client also publishes the "count#label" work-label message to `List.gStrPrintSubTopic` where the print path updates WORKLABEL.

For tests, the harness has to start a mosquitto broker on 1883 and write MQTTIP and a PRINTSUBTOPIC distinct from SUBTOPIC. One test should publish a label with mosquitto_pub on PC01, pump messages until lblCus shows the customer, and then check the scanneddate and mypc stamps. Another should check that the printer topic receives exactly the work message.